The Helldiver mod's language tokens still carry the old "GOBO_" prefix. The hero minigame's result banner and its round and score labels look up "GOBO_HELLDIVER_HERO_*" tokens, and the loadout screens use "GOBO_HELLDIVER_LOADOUT_*" tokens. The mod's tokens should share one consistent "CALDAREX_" prefix, so that they belong clearly to this plug-in and cannot collide with another mod's. Every lookup has to point at a token that is actually registered. If any lookup is missed, players will see raw token names in the UI instead of text.

The hero minigame component builds its labels through Language.GetString and Language.GetStringFormatted. On a game end, resultText takes the complete token with ctrl.Score when ctrl.GameWon is true. Otherwise it takes the failed token with CurrentRound, TotalRounds and Score. The "RoundLabel" and "ScoreLabel" texts read static round and score tokens. All four strings currently start with GOBO_HELLDIVER_HERO_. The token namespace is moving to CALDAREX_, so these names stop matching whatever gets registered under the new prefix. A stale key probably just renders as the token text itself.

I am renaming the string keys in place rather than adding aliases or registering both prefixes. A clean rename keeps a single source of truth. Double registration would only keep the old prefix alive. The unqualified Language calls now go to the plug-in's own HelldiversMod.Language wrapper, which passes lookups through to RoR2.Language. So this file needs no call-site change beyond the token strings, and the format argument order stays exactly the same.

The same rename has to reach every file that uses these tokens. That includes the loadout row's SlotLabel token and the edit button's tooltip and hover text, and, most importantly, wherever the English text is registered through Add. If registration and lookup disagree, the labels break silently. Placeholder positions in the complete and failed strings must still line up with the one and three arguments passed here. I still need to search the project for any remaining "GOBO_" strings. A useful test is to load the game, then check that the round and score labels and both result messages (win and loss) show real text with the numbers filled in.